When the server has already gone away or was never set, closing or disposing this client view throws. The throw happens at the moment the view tries to detach from the server model's page events. Disposal should finish cleanly even with no server present, so that shutdown and reconnect paths don't crash.

OnDisposed reads ServerManager.Instance.Server into a local and then unsubscribes OnPageRemoved, OnPageSaved, OnPageTitleChanged, OnPageMoved and OnDraredorPageUpdated from server.Model. It does this without checking the local first. If the manager has already cleared its Server, for example during application shutdown or after a disconnect, the first unsubscribe dereferences null. Disposal then aborts before the space list handlers further down are detached.

I'll wrap only the server-model unsubscriptions in a null check, matching the guard that already protects m_spaceList. There's nothing to detach from a missing server, so skipping that block is correct. I'm not adding a check on server.Model itself, since I'm assuming a live server always has a model; that still deserves a look. Other callers that read ServerManager.Instance.Server during teardown probably need the same treatment. A test should dispose the view with the manager's Server set to null and confirm there is no exception and the space list handlers are still detached.